The registry helpers misbehave in three ways. String values often come back empty or cut short, because reading a value does not reliably return its full contents. Two of the helpers also treat 64-bit processes differently from GetKeyValue, which opens keys the same way on Windows 2000 and in 64-bit processes. And the write helper reports success even when the key could not be created or the value could not be set. Reads should return the whole stored string, the open behaviour should match GetKeyValue, and writes should honestly report failure.

Every read helper calls RegQueryValueEx_DllImport twice. The comments explain the plan: the first call, with the length at zero, only reports the size needed, and the second call reads the data using that size. But nothing between the two calls makes the _Data StringBuilder any larger. The second call gets the byte count in _Length, yet the buffer keeps whatever capacity it started with. For any value that does not fit, the read fails or falls short, and the _Data.Length == 0 check that follows then sees an empty result. The fix I want is to grow the builder to match the reported size before the second query.

_Length is in bytes and the string is UTF-16, so the character count is _Length / 2. I add one more character for the terminator, which gives _Data.EnsureCapacity((int)(_Length / 2) + 1). If the value is missing and _Length stays at zero, this asks for a capacity of one, which is harmless. The same two-call read appears in GetKeyValue and in the helper near the write code. Both need the same line, so that neither one quietly truncates.

The second problem is the open flags. GetKeyValue and the write path both test for Windows2000 or IntPtr.Size == 8 and then ask for plain access (0x1 for reads, 0x2 for the create). The existence-style helper carries a comment noting that it lacks the 64-bit check, so a 64-bit process there still asks for the view flag. The read helper in the try block has the same gap. I add the IntPtr.Size == 8 check to both conditions and rewrite the comment so it says these helpers now match GetKeyValue. That way all the helpers make the same choice for a given process.

The third problem is in the write helper. It declares _Result but never assigns it after the initial zero, and its own comment admits that the branch always returns true. I will store the return code of RegCreateKeyEx_DllImport in _Result, in both the plain branch and the view-flag branch. I will call RegSetValueEx_DllImport only when the create returned zero, since setting a value on a handle that never opened makes no sense, and I will store its code in _Result as well. The final _Result == 0 then reflects both steps, and I update the comment to say so. Callers that assumed this helper always succeeds may now see false. I should probably check how its return value is used elsewhere.

For tests, I would first write a string value longer than the builder's default capacity and confirm that each read helper returns it exactly, from both a 32-bit and a 64-bit process. Next, a read of a missing value should still come back empty without throwing. Then I would write under a subkey that cannot be created and check that the write helper returns false, while an ordinary write still returns true.